The test that clicks "Capture" in the PN details form leaves its dialog-answer scope right after the click, and then reads the call log. When Capture is not running, the program only reports that after about 10 seconds. By then the auto-answer is gone, so the test can hang or miss the message. The test should wait for that report while dialogs are still auto-answered, so it stays stable.

Right now the test opens the details for "T_PN_P1" and selects the MPN. Inside a `PNDialogAnswer(DialogResult.OK)` scope it clicks "DataSheet MPN Folder", "Copy DataSheet to Case" and then "Capture". The scope is disposed as soon as the last click returns. Then it sleeps 500 ms and reads the log file. Capture is not running in this environment, and the program shows its "Capture Launch" notice with a delay of around 10 seconds. That means the notice can come up after the auto-answer has ended, where nothing dismisses it, or while the log is being read.

I plan to keep a reference to the answer object and poll its `Titles` before the scope ends. The loop sleeps 100 ms and calls `Application.DoEvents()` so the UI can process the delayed message, and it stops once "Capture Launch" is seen. The cap is 150 iterations, roughly 15 seconds of sleeping, which covers the 10-second delay with some room and doesn't block forever. I chose polling over a single fixed sleep because it ends as soon as the dialog shows up. This assumes `PNDialogAnswer` exposes the titles it has answered, which I still need to confirm. The test should still pass if the dialog never appears, only more slowly, since the loop exits when the cap is reached.